The result-set wrapper's four updateObject overloads that take a SQLType (by column index or label, with or without a scale or length) call a ResultSet helper with an unclear name that probably does not resolve to the interface's default implementation. They should reach that default implementation, with the wrapper as receiver, so the wrapper builds and behaves consistently.

Right now each SQLType overload of updateObject forwards to ResultSet.__na40e6986bcdc442f47163b81, passing this plus the arguments. The name is unclear and I probably cannot rely on it existing on ResultSet. What the doc comment describes, and what I want, is the interface's default-method body. Those bodies are reached through the nested ResultSet.__DefaultMethods class, so I point all four overloads at ResultSet.__DefaultMethods.updateObject. Overload resolution picks the right one from the argument list: int or string first argument, and with or without the trailing int. I keep this as the receiver rather than calling straight into the wrapped result. That keeps the documented behaviour: the default logic then dispatches back through this wrapper's own overrides.

Another wrapper class has the same four overloads with the same odd helper call, so it needs the same fix. Other callers of that name still need a look. A test should call each of the four overloads on the wrapper and check that the call goes through the wrapper's own update methods, not straight to the wrapped result.